Many source files across the solution carry `using` directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE warnings, and creates false dependencies on namespaces that may be retired. The directives should be pruned to what each file actually needs, with no change in behaviour.

This WebControls file, in the `WelmeRel.WebControls` namespace, imports several namespaces its code probably does not use: `Privitix.Presentation`, `Privitix.Security.Principal`, the event expression, precondition and postcondition namespaces, `Privitix.ModuleCommon`, `Privitix.Helpers`, the described-object ORM namespace, `Privitix.Collection` and `Privitix.Deploy`. I'm running the IDE's remove-unused-usings cleanup across the solution rather than hand-editing. It also moves `Privitix.Localization.Language` to the top of the block instead of deleting it, which is not what that cleanup does with the other retained usings, but I'll accept the reordering. The other usings, including `WelmeRel.WebControls.EventExpressions` and `EvaluatorConditions`, stay.

The risk is extension methods or attributes that resolve only through an import and look unused, or conditional-compilation blocks the analyzer skipped. There's no runtime behaviour to test, so the check is a full solution build in every configuration with no new errors and no symbol that now resolves to a different type.